When a manipulator handle's axis points below the horizontal plane (negative Y), the handle is rotated by the wrong angle. It tilts as if the axis were mirrored above horizontal. Handles should orient correctly for any axis direction, across the full 0 to 180 degree range from +Y.

The code builds a rotation axis from Float3.Cross(Float3.YAxis, this.Axis) and, when that cross product is long enough to normalize, takes the angle as Math.Asin(cross.Magnitude()). For unit vectors that magnitude is sin(angle), and Asin only returns 0 to 90 degrees. So an axis tilted past horizontal gets its supplementary angle, and the handle ends up mirrored. The Y component of Axis is cos(angle), so Atan2(cross.Magnitude(), Axis.Y) recovers the full 0–180 range. I compute the angle before normalizing so it clearly uses the raw magnitude. I keep the existing 0.0001 threshold, because near-parallel axes still go to the else branch.

The sibling handle file has the same Asin on PlaneNormal, and I fix it identically. Tests should check that an axis of (0,-0.6,0.8) gives about 127 degrees rather than 53, and that axes above horizontal are unchanged.